Every Stop target in the build plugins (Android, HTML5, iOS, Linux, PS4, PS5, Switch, Switch2, WASM, Windows, XboxSeriesXS) builds its output path with a core path-combining helper called RalvoVel. The name is unclear and says nothing about what the helper does, so it is being renamed in the core utilities. All of these call sites, and the matching ones in the other build plugin files, need to use the new name. The value written to compile_output_file_name and each target's extension (.droid, .win, .wad) must stay exactly as they are.

Each Stop target in this file follows the same pattern. It writes target options, builds a default environment with Common.CreateDefaultEnvironment(runtime), and sets compile_output_file_name. That value is Common.ToLiteral applied to RalvoVel.Combine(Common.DestFolder(runtime), Common.ProjectName plus an extension). The extension is ".droid" for Android, ".wad" for WASM and ".win" for the rest. The environment then goes to Common.WriteToBuildFile with a label such as "Android Stop" or "Switch2 Stop", plus the Stop callback. The iOS target also sets targetDevice from the device manager's selected build device.

The problem is only the name. RalvoVel tells a reader nothing about what it does, which is combining path segments. The helper is being renamed to FileAPIPath in the core utilities. I can see that name fully qualified as SolbeTec.Core.Utils.FileAPIPath in another plugin file. Once the old name is gone, every reference to it stops compiling, so this file has to move with it.

I could leave a thin forwarding type under the old name so callers can move over time. That would keep the unclear name alive and give two spellings for one operation. The references are all mechanical and easy to find: the Stop targets here, the matching Stop and Run environments in the other plugin files, and at least one nodeRoot computation. So I would rather rename them all at once and let the compiler flag any I miss. In this file the change is a pure identifier swap at eleven call sites. The Combine call keeps the same arguments and the same extension for each target.

Two things need care. First, this file uses the helper unqualified, while sibling files write SolbeTec.Core.Utils.FileAPIPath or Core.Utils.FileAPIPath. The unqualified use probably works through an existing using directive for the core utilities namespace, and the renamed type has to stay reachable through that same directive. If it now sits in a different namespace, the file needs a new using, so that is worth a look. Second, I should check that FileAPIPath.Combine behaves like the old Combine. That includes separator handling when DestFolder ends with or lacks a trailing separator, and it matters because the path is passed through ToLiteral into the build file, where the pipeline reads it back.

Beyond this file, the other build plugin files need the same rename in their Run and Stop environments, and the nodeRoot path built from the user directory also uses the helper. The hidden files in the same change probably hold the type rename itself and any other callers. A repository-wide search for RalvoVel should come back empty afterwards, comments included.

A test should fix the observable result rather than the helper's name. For a project named "Demo", the Android Stop environment should set compile_output_file_name to the ToLiteral of DestFolder(runtime) combined with "Demo.droid". The WASM target should use "Demo.wad", and the other targets should use "Demo.win". If existing tests compare written build files or environment dictionaries, they should pass unchanged. The main check is still that the solution builds with no remaining references to the old name.